The design-time attributes on the video player's ad-source and embedded-commercial collection properties, and on many other jQuery-wrapper controls, name the designer assembly with a full string copied into each attribute. That string carries a fixed name, version, culture and public key token. Every version bump means editing dozens of attributes by hand, and any one that gets missed stops loading its collection editor in the designer. The assembly identity should be defined once and kept in step across all of them.

Right now each `Editor` attribute in this file, on the linked-commercial sources and the embedded-commercials collections, is a single literal. It holds the editor type name, then the assembly name `Fensarix.Web.jQuery.Design.v14.1`, Version `14.1.20141.2011` and the public key token. The same tail is repeated across the video player, the upload control and the bookmark and banner editors. The designer resolves editors from these strings by name, so a stale version makes the lookup fail at design time with no compile error. I want one shared constant, `AssemblyVersionJQuery.DesignerAssemblyName`, built at compile time and joined to each type name with a comma. A constant works inside attribute arguments, whereas `typeof` would force a hard reference to the design assembly, which these runtime controls avoid. The new string has to keep the shape "TypeName,AssemblyName", with no missing comma.

The fix reaches well past this file. Every control that builds this string gets the same treatment. Client-side event editors, which live in the same design assembly, point at a shared `FrameworkAssemblyRef.ClientSideEventEditor` instead. I still need to confirm that the constant's value matches the real design assembly's full name, token included. A useful test would reflect over every `EditorAttribute` and `DesignerAttribute` in the assembly. It would check that each assembly-qualified name resolves to a type, or at least that none of them carries a hard-coded version literal.